When a project has no expense record yet, the expense-detail grid comes back without a proper detail column. The detail field ends up empty or fails to bind, while projects with saved expenses show it correctly. New projects should get the same column shape as existing ones, so the grid loads consistently in both cases.

The method first looks up codGasto for the project. If it is blank, it builds queryCatalogoDetalle from catalogo_detalle alone, padding placeholder columns: an empty string for the detail, and '0' for vga_AporteZALVIVIA and vga_AporteAutogs. Otherwise it joins in the saved expense rows and returns pg.vga_detalle. The mismatch is the alias in the empty branch. It is named ga_detalle, not vga_detalle, so any consumer that reads the vga_detalle column by name probably misses it for projects with no expenses. The two aporte aliases already match, which is why only the detail field misbehaves.

The smallest fix is to rename that alias to vga_detalle. That keeps both branches returning the same column names, and nothing in the consumer has to be special-cased. I will leave the column order and the string concatenation of codCategoria alone. Other code in the project that reads this result still needs a look to confirm it expects vga_detalle. A test should check that, for a project without a codGasto, the returned table has a vga_detalle column that is empty and that the aporte columns are '0'.